A hero who is provoked can still pick and cast spells from their slots, so provocation has no effect on spellcasting. Provoked heroes should be unable to cast, just as stunned heroes are, so that the provoke effect actually constrains what the affected hero can do in battle.

The cast gate checks four things in order: ch1 is alive, ch1.EP covers GetEPcost(local_spell), the slot cooldown SlotTime[j + 1] has run out, and CheckEffect("Stunned", 0) returns null. The "Provoked" effect is never checked here, so a provoked hero passes the gate and casts. The simplest fix is to add a CheckEffect("Provoked", 0) == null term at the end of the same condition, reusing the stun pattern. I'll also update the comment, since it documents the check order.

The else branch reports the first failing reason in order. Putting provoked last keeps the earlier reasons ahead of it. I still need to look at whether that branch has a message for the provoked case or falls into a generic one, and add one if needed. A test should apply Provoked to a living hero with enough EP and no cooldown and assert the spell is refused, and check that removing the effect allows the cast again.